After the data-access layer update, this view model's user combo lookup no longer builds against the current `GetEntities` signature. It should compile again and still list non-deleted users by Id and Username, because the screen depends on that dropdown.

Today the lazy getter fills `_userComboItems` by calling `UserModel.GetEntities` with named arguments, `filter:` and `navigationPropertyPath:`. It loads the "Role" path, skips deleted users, and maps each user to its Id and its Username, with a null name becoming "". The country and region lookups elsewhere use `whereCondition:` for the same call. So the parameter names probably differ from one model to the next, or no longer match after the regeneration, which is why the named call fails. Renaming the argument to whatever the method now uses would tie this code to a name that keeps shifting.

I'll pass both arguments by position, matching how the other lookups are being changed. I still need to check that the filter is the first parameter and the navigation list the second, so the values don't bind to the wrong slots. The projection and the dictionary stay as they are. A test should pin down that deleted users are excluded, the keys are user Ids, and a null Username comes back as "".